Distribution analysis against an ADOMD pivot table should colour cells for the measures the table itself provides, not only for measures built by hand with a caption. Today the test hides this by using a hand-built measure, so it should exercise the table's own measure.

The test currently builds a new PivotMeasure and sets its Name to the caption "Sales Amount". In AdomdPivotTable, a cell belongs to a measure only when a Measures member's Caption or Name equals the measure's Name. That works for a hand-named measure. The measures the table exposes through PivotMeasures probably carry the unique name, such as "[Measures].[Sales Amount]", and then no cell matches. The test passes without ever following the path users take.

I will make the matching also accept the member's UniqueName, compared case-insensitively because MDX names ignore case. The existing Caption and Name checks stay, so hand-built measures keep working. The test will take its measure from MyTable.PivotMeasures.Single(). Single() also checks that the query, with its one measure on columns, yields exactly one measure. The test should confirm that every quarter cell joins the low or high range and takes that range's colour.